Delayed actions scheduled through ExecWithDelay currently survive scene loads and fire in whatever scene is active by then. This forces callers such as the wait-for-another-player state to guard against running on destroyed objects. Pending delayed actions should end when the scene that scheduled them unloads.

Right now the static helper in ExecWithDelay lazily creates a GameObject named "ExecWithDelay", marks it with DontDestroyOnLoad, and starts every delayed coroutine on that runner. Because the runner persists, a coroutine scheduled from one scene keeps counting and invokes its action after a scene change. That is why onWaitForAnotherPlayer in the QuizMaker state carries an explicit `this == null` check: its delayed polls outlive the state. Every other caller probably needs the same defensive check, and any that lacks it risks touching destroyed objects.

I'd rather fix this at the source than add more null guards. I'll drop the DontDestroyOnLoad call so the runner belongs to the current scene. Unloading the scene then destroys it and stops its coroutines. The existing `runner == null` check already recreates a fresh runner in the next scene, so nothing else in the helper changes. I'll also update the class summary to match. With that in place, the guard in onWaitForAnotherPlayer becomes unnecessary and can go.

Callers that relied on an action crossing a scene load would break under this change, so those call sites still need a look. A test should schedule an action, load another scene before the delay elapses, and assert the action never runs. It should also assert that a new delayed action works in the new scene.